The shared DTO enums used by the campaign editor's multiple-lower-entity screens are being aligned with upper-case naming that mirrors the service API, as the keyword match types already do. Once that lands, the retargeting-list entry and validation code still refers to the old mixed-case target-list type members and will no longer build. I want this code, and the other editor code that depends on those enums, updated so the solution compiles again. Rule and logical retargeting lists must be validated, checked against the database and emitted exactly as before, with no change in behaviour.

This class validates rows typed into the multiple retargeting-list sheet. It branches on TargetListType in several places. When a row is updated, it collects rule-specific errors for rule lists and within-group errors for logical lists. When the data is checked against the database, the logical-list branch runs three checks in a fixed order. Further branches cover enum and code-master checks per column, string and number length checks, number and reach-storage date checks, and the choice of group separator value, OR for rule lists and AND for logical ones. Every one of these compares against TargetListType.Rule or TargetListType.Logical.

The need comes from the enum itself. The DTO's TargetListType members are becoming RULE and LOGICAL, so every reference here breaks at compile time. Nothing in this class's logic is wrong. The members it names are simply going away. The same rename runs through the head/const helper, which picks group-separator IDs, manma text table names, index initialisation and CREATE TABLE SQL per list type. It also reaches the SQL builder that embeds the integer value of the logical type in an EXISTS subquery. Beyond TargetListType, other editor code moves along with renamed members: KeywordMatchTypes.EXACT and PHRASE, ComponentType.ACCOUNT_SHARED in place of SharedList, and SHARED_CRITERION and CAMPAIGN_SHARED_SET in place of SHARED_CRITERION_SharedNegativeKeyword and SHARED_CAMPAIGN_SET.

I could leave the enum alone and add aliases, or keep obsolete members pointing at the same values. That would avoid touching these files, but the switch statements would then mix two spellings for one case. In C#, two enum names with the same value used as separate case labels do not compile. A plain rename of every reference keeps one spelling everywhere and is mechanical, so that is what I'll do. I will change no conditions, no ordering and no case bodies. Each switch keeps exactly the same arms it has today. The ReachStorageSpan and start/end date branch, for example, stays rule-only.

The one place where the rename could affect behaviour rather than just names is the SQL builder. It casts TargetListType.LOGICAL to int and puts that number into the query that matches rl.targetListType. That only stays correct if the renamed member keeps the numeric value the old one had. The enum definition still needs a look to confirm that no explicit values shifted during the rename. The same goes for ComponentType, whose value is cast to int and passed as a command parameter in the shared-entity cross-map code. If any stored or persisted data depends on enum names rather than numbers, through serialisation or code-master keys, that also needs checking. The code-master keys here are plain strings like "RetargetingListService.LogicalCondition", so they are probably unaffected.

Beyond the files I know about, I need to search the whole solution for any remaining uses of Rule, Logical, Exact, Phrase, SharedList, SHARED_CAMPAIGN_SET and SHARED_CRITERION_SharedNegativeKeyword on these enums. That includes designer files and any reflection or ToString-based lookups, which the compiler will not catch. A string comparison against "Rule" or "Logical" would silently stop matching.

For testing, a clean build is the first gate. Beyond that, a test should pin down that rule lists still get the OR separator and rule-column checks, and that logical lists still get AND and the combined-target-list checks. It should also confirm that the logical-list existence query still finds logical lists by their stored numeric type, so a shifted enum value would fail loudly.